Removing a character's dialog ID from the play session goes wrong. The given ID is read as a list position, not as a value. The wrong entry is dropped, or an exception is thrown when the ID is past the end of the list. The ID itself should leave the session and the other IDs should stay.

RemoveCharacterDialogId finds the character through CharacterDataIds, then the dialog-type bucket through CurrentDialogIdsIds. It then calls RemoveAt(id) on that bucket's CurrentDialogIds list. The comment beside that call already admits that RemoveAt takes a position and throws when it is out of range. Callers pass a dialog ID value, the same value given to AddCharacterDialogId, so the call works only by chance when the value matches its own index. The fix is to remove by value with List.Remove(id). Remove drops the first matching element and returns false, rather than throwing, when the value is absent. The outdated comment goes away with the call.

A test should add IDs 3 and then 0 to Grandma's QUEST_1 bucket and remove 3. It then checks that the list holds exactly { 0 }. With RemoveAt(3) this would throw on a two-element list, and no item would go. It is probably worth a later check whether duplicate IDs can be stored, since Remove drops only one of them.